Our EnableMenuItem wrapper and its user32 import claim the call returns a bool. The Win32 function actually returns the menu item's previous state, or -1 when the item doesn't exist. Because of the bool, callers can't tell the old state, and a missing item looks like success. The wrapper should return the real value, and on non-Windows it should report "no such item".

Right now the NativeMethods declaration of EnableMenuItem marshals the result as bool. The public wrapper returns false on non-Windows and otherwise passes that bool through. The real return is an int. It holds the prior MF_* state, or -1 if the item isn't found. As a bool, a previous state of 0 (enabled) reads as false and -1 reads as true. That is the opposite of what a caller would expect, and it throws the actual state away. I'll change the extern to return int and make the wrapper return int. The non-Windows branch returns -1, so it matches the "no such item" meaning rather than inventing a state. A doc comment on the wrapper will record that contract.

The signature change breaks every caller that treats the result as bool. Anything that used it in a condition will need a look and a rewrite against -1 or the returned flags. A test can't exercise real menus off Windows, but it can check that the wrapper returns -1 when the platform isn't Windows.